The completed-event argument classes in our PSI web service proxies (the Project proxy here, and the WinProj and Resource proxies alongside it) each carry a typed Result getter that we do not want on these classes. We want every one of those event-args classes reduced to its constructor and stored results, with no typed Result accessor. Each proxy should still build and behave the same for its synchronous and async calls. The aim is a smaller, consistent proxy surface across all three namespaces that we fully understand and can maintain by hand.

Each completed-event args class in this proxy takes an object array of results in its constructor and keeps it in a results field. It also exposes a public Result getter. That getter calls RaiseExceptionIfNecessary and then casts results[0] to the operation's return type. The types vary: Guid, ProjectDataSet, ProjectTeamDataSet, ProjectContextDataSet, ProjectRelationsDataSet, string and char. The same pattern appears in the EltaVo.PSIWinProj and EltaVo.PSIResource proxies, with int, DataSet, Guid, Guid arrays and the resource dataset types.

What I want is for these classes to stop offering the typed accessor. The cleanest way is to delete each Result property and keep the constructor and the results assignment exactly as they are. The async invoke methods elsewhere in the proxy probably construct these args objects with that constructor. If I kept the constructor, those call sites would still compile without edits.

I am not taking the heavier route of stripping out the async methods, events and args classes entirely. That would touch far more of each proxy for no gain. I am also not regenerating the proxies from the service, because that would bring all of these getters back. Marking the getters obsolete would leave the surface in place, so it does not meet the goal either.

The main risk is callers. Any completion handler in the project that reads e.Result on one of these args types will stop compiling, so I need to search the whole solution for such uses before I remove anything. Error reporting will also change for any async path still in use. The getter was what called RaiseExceptionIfNecessary, so after this a handler would have to check the base class's Error and Cancelled properties itself. That is probably acceptable if nothing consumes these events, but it needs a look. Once the getters are gone, the results field is assigned but never read inside these classes. That may produce a compiler warning depending on its declaration, so I will check that too.

This has to be done consistently across all three proxy files in the same change. I do not want one namespace left with accessors that the others lack. In each file I will touch only the Result members of the event-args classes and leave the class declarations and constructors intact.

For verification, the key check is that the full solution builds and that no code references Result on any of these event-args types. A small reflection-based test could also pin this down. It would enumerate the public types in the EltaVo.PSIProject, EltaVo.PSIWinProj and EltaVo.PSIResource namespaces that derive from AsyncCompletedEventArgs. It would assert that none of them declares a Result property, and that each still has its constructor taking the results array.